The wrappers map WbWsmethodType values to web-service method names, but each wrapper uses a different spelling for the same five operations. Every wrapper should use one agreed set of names for create, update, read, read-by-code and delete, so they stay readable and consistent.

In this PurchasingUnitInfo wrapper, GetWsmethodName switches on CreateDatum, UpdateDatum, ReadDatum, ReadDatumByCode and DeleteDatum. Each one maps to a service name such as "CreatePurchasingUnitInfo". There is also a ReadPermitted case that returns an empty string, which is the same thing the default branch returns. Other wrappers use CreateInstance, wmCreate, WsmtCreate, CREATE/WRITE/RECEDE and so on for the same five operations. I'm settling everything on Create, Update, Read, ReadByCode and Delete across all the wrappers, and WbWsmethodType itself probably needs updating to match.

Here I rename only the case labels. The returned service strings must stay exactly the same, because the service calls methods by name. I'm dropping the ReadPermitted case because the default already yields "". I still need to check whether ReadPermitted remains in the enum and whether anything else references it. A test should check that each of the five values still returns the same string as before, and that any other value returns "".